When a command typed into the game host's stdin loop names something that doesn't exist, such as a mistyped click path, the exception kills the whole session. A bad command should instead print an error naming the line, and the loop should go on to run the next command.

Right now Commands in the host reads each line of standard input, splits it into words, stops on "quit", and otherwise writes whatever run(words) returns. Nothing catches anything there. So when run throws for a path, row or name that nothing holds, the exception escapes the loop, and probably takes Main down with it. Every later line is lost, and the user gets a stack trace instead of a message. I could make each command handler check its arguments and return an error string, but there are many paths into run. One try/catch around the call in the loop covers all of them at once. Inside it I print "Error: " plus the original line and the exception message, then carry on with the next line.

For the test I feed "click TitleVM.Nope", then "show", then "quit". It should check that the error text contains the command and that "Scene: TitleScene" appears after the error, which proves the loop survived. I also need to update the doc comment on Commands to say that errors are reported.